Gimmick prefabs that have no ThrowGimmickManager component cannot be used with GimmickLoader today. Loading one throws a null reference during initialization. Even if loading got past that point, the later calls that freeze, unfreeze, enable colliders, toggle movement or pause would throw the same way. We want GimmickLoader to handle such prefabs cleanly. Their own rigidbodies and colliders should still be managed as normal, and the throw-gimmick behaviour should simply be skipped when the component isn't there. That way simple gimmicks can be built without adding a dummy throw manager.

The loading coroutine already guards the call to `_throwGimmick.Initialize` with a null check. Right after that, though, it spins in a loop on `_throwGimmick._isInitialized` with no guard, so the first evaluation dereferences null when the prefab has no ThrowGimmickManager. The existing comment even says so. The public methods have the same problem. `SetRigidbodyisntKinematic`, `SetColliderEnable`, `SetMove` and `SetPause` each forward to `_throwGimmick` unconditionally, and so does the method that disables the colliders and then calls `SetMoveFalse`. The loader's own loops over `_rigidbodies` and `_colliders` already skip null entries, so only the forwarding calls are fragile.

I'll make `_throwGimmick` optional at every use site. The wait loop gets the null check folded into its condition, so it exits at once when there is no manager. Each forwarding call gets a single-line guard. I considered creating or attaching a no-op ThrowGimmickManager instead. That would hide the missing component and might run its real setup logic, and it adds a component to prefabs for no reason. Returning early from the whole method is also wrong, because the local rigidbody and collider work must still run. Per-call guards keep that work intact and change nothing for prefabs that do have the manager. `IsComplete` is left as it is; it probably still needs a look to confirm it doesn't depend on the throw manager.

Prefabs that do have a manager behave exactly as before: they wait for `_isInitialized` and forward every call. A test should load a prefab without a ThrowGimmickManager and check that the coroutine finishes without an exception. It should then call each public method, including `SetPause` and `SetMove` with both true and false, and check that the prefab's colliders and rigidbodies still change as expected.